The resource loader fails when it caches a download, such as a map tile, under a path whose subfolders do not exist yet in the local data folder. It also keeps the error from an earlier failed load after a later load succeeds. Tiles and terrain should cache into fresh nested folders, and a successful load should report no error.

Today, when a download comes back with bytes, the loader writes it to persistentPath using a FileStream with FileMode.Create, and SaveBytesAsFile calls File.WriteAllBytes. Neither creates the parent directories. A tile path like mapbox/15/16292/11112.png under an empty data folder therefore fails at the write. I will create the directory of the target path right before each write. I prefer that to creating folders up front, because the nested paths depend on the item name. The `error` field is set on failure but never reset, so findUniversalTerrain and findAssetBundle will clear it on entry, next to bIsDone = false. When the persistent download errors, they currently set bIsDone to true, which looks like success. It should stay false. The asset-bundle branch that finds an existing resource should set bIsDone before it breaks out.

The test points the data folder at a fresh temp directory and loads the tile through findTexture. It checks that thisTex is set and that the file exists at the nested path. It then asks findUniversalTerrain for a missing file and expects a non-empty error. Finally it loads venue.utx and expects bIsDone, a non-empty zipFile and an empty error. Afterwards it restores the folder and deletes the temp directory.